Tracking settings from AlgorithmConfig.txt, and the test account table, load only in the Windows editor. Their paths are built under StreamingAssets with backslashes. On other platforms, Android in particular, the file can't be read, so every lookup fails. The tables should ship with the build and load the same way everywhere. The parsed rows and lookups by ID should not change.

Today, GetParam and GetParamAll build the path by joining Application.streamingAssetsPath, "table" and "AlgorithmConfig.txt" with "\\". The result goes through string.Format with no arguments, which does nothing useful and would throw on a stray brace. That path is then handed to ReadTable.Read. Backslash separators only work on Windows. On Android the StreamingAssets folder sits inside the package and isn't a plain file path at all. Path.Combine would fix the separators but not the Android case. Reading StreamingAssets there needs UnityWebRequest, which is asynchronous and doesn't fit the lazy, synchronous first call guarded by isInit. A Resources text asset loads synchronously on every platform. So I'll pass ReadTable.Read a Resources key, "table/AlgorithmConfig", with forward slashes and no extension. I'll make the same change in TestAcountDictionary. The txt files move under Resources/table. ReadTable.Read itself has to resolve that key, and that change still needs a look.

The existing test fed a table string to Get, but Read should probably still accept a real file as a fallback. A test should pin that down with a temp file. It should also cover the row parsing: CRLF line ends, a line end after the last row that must not become an empty row, and an int last column that must not carry "\r" into its type. Column order should come out exactly as declared.